The download code for storage files holds the result of each block-handling step in a local called `flag`, in every method: the synchronous and asynchronous token downloads, both cache-file download loops, and the download by token info. The name gives no clue what true means, so a reader has to open the block handler to learn that true means the download is finished. One spot needs a comment to say it. I'd like the local to say plainly that it marks a finished download, so these loops and branches read clearly, with no change to behaviour.

In each download path here the code declares a local `flag` set to false, calls `HanderDownloadFileResult` with the converted `DownloadStorageFileResult`, the progress callback, a stream and the response, and stores the returned bool in `flag`. In the in-memory paths, both token downloads and the download by token info, the call runs once on a `MemoryStream`. The result is then checked with `if(flag)`. In the two cache-file methods the call sits inside `while (!flag)` on a file stream, and one of them then checks `if (flag)` after the loop. So the bool means "the transfer is complete": true ends the loop, and in the single-block paths it selects the branch where the first block already held the whole file. The comment above the first call says as much. True means the server reported a `FileSize` no larger than this first block, so no more requests are needed.

The problem is only the name. `flag` tells a reader nothing, and `while (!flag)` looks like a guard or a cancel marker until you read the handler. The meaning already lives in one comment. I want the name to carry it, so `isComplete`. Then `while (!isComplete)` and `if(isComplete)` read as what they do. The existing comment still fits, because it explains why true can come back after the first block.

I could rename the method `HanderDownloadFileResult` too, since "Hander" looks like a typo and the return value is not obvious from the name. But that method may be called from other places I have not checked yet, and renaming it widens the change past the locals. I keep this to the local variables in this file, which cannot affect callers. Changing the handler to return something richer, such as an enum or a result object, would also be more than this needs. The bool already has one clear meaning in every caller.

I need to hit every site the same way, in all five methods that declare the local: the two token downloads, the async and sync cache-file loops, and the download by token info. In each I rename the declaration, the assignment from the handler, and the loop condition or `if` test. The synchronous cache-file method has no `if (flag)` after its loop. It goes straight to the `progress != null` check, so it only has the declaration, the `while` and the assignment. If I miss one, the build fails, because the old name would no longer be declared. That makes the compiler a decent check that I got them all. The odd spacing around `=` in some assignments I leave as it is, so the change stays a pure rename.

Nothing in behaviour should move. The initial value stays false, each loop still ends when the handler returns true, the cancellation checks inside the loops are untouched, and the exception messages for an offline `storageLeaf` stay the same. Scope is fine too: each `isComplete` is declared inside its own method body, so there is no shadowing or clash, and no other code uses this name.

Since this is a rename, tests should pin down that behaviour does not change. A single-block download where the reported size fits in the first block should still take the complete branch and invoke progress with 1. A multi-block cache-file download should keep looping until the handler reports completion and then stop. Cancellation during the loop should still exit the way it does today. If such tests exist already, they should pass unchanged.